When the connection-filter setup fails partway, for example because the named list cannot be found, the web and site the part opened for another site are never disposed. They should always be released, however the setup ends, so failed requests stop leaking them.

Right now the method picks `webToRun`, and sometimes `siteToRun`, then reads the list name, builds `consumerParameters` and calls `filterProvider.SetConsumerParameters`. Disposal comes only at the very end. When `siteName` is set or `usingContextSite` is true it disposes `siteToRun` (only if `externalSite`) and then `webToRun`. Any exception between those points, such as a bad list name, a missing field or a failed query-string override, skips that block. The objects the part opened itself then stay open.

I'll wrap everything from the list-name lookup through `SetConsumerParameters` in try, and move the existing disposal into finally. The conditions stay exactly as they are. The plain `SPContext.Current.Web` branch is still never disposed, and `siteToRun` is disposed only when `externalSite` is true. The try starts after `webToRun` is assigned, so finally always has a web to act on. Any early return inside the block will also reach the cleanup, which is probably what's wanted. A test should show that a missing list under a configured site name still disposes the opened web, while the current-context web stays usable.